Reading an empty block from a dataset, where one of the per-dimension counts is zero, should do nothing and return quietly. Today the reader still sets up HDF5 dataspaces and a hyperslab selection before skipping the read. That setup can fail on zero-sized requests. The writer side should behave the same way.

Right now ReadBlock opens the file dataspace with H5Dget_space and builds a memory dataspace with H5Screate_simple from count. It selects the hyperslab and only then works out the element count n. The n > 0 guard covers just the H5Types.Read call. So a request with a zero in count still creates a simple dataspace with a zero dimension and selects a zero-count hyperslab. The select result goes through H5.Check, so if HDF5 rejects it the empty read throws instead of returning. I want n computed first, with an early return when it is zero. Then no dataspace is opened for an empty block, and the read inside the try runs without a guard.

The matching WriteBlock in the VB helper gets the same kind of early exit when any count is zero. There is no read to guard on that side, so it checks for a zero entry directly instead of using a product. Tests should cover a read with a zero count in one dimension and confirm dest is untouched and no exception is raised. They should also check that a non-empty block still reads correctly.